When the language server's message reader gets a frame whose body is not valid JSON, the read loop logs the error, disposes the reader, and then rethrows the exception on its pool thread. An unhandled exception there can take the whole server process down. A malformed message should instead close the reader cleanly and be reported, without crashing anything.

Today the catch-all in the MessageStreamReader read loop calls Log(ex), then Dispose(), then throw. The loop runs through ThreadPool.QueueUserWorkItem, so nothing catches that rethrow. An exception left unhandled on a pool thread probably brings the process down. The rethrow adds nothing, because the disposal itself is the signal that the connection is interrupted. I could wrap the work item in another handler, but that only hides the same problem one level up. The plain fix is to log, dispose and let the loop end, since the `while (!_disposed)` check then fails. The comment above the loop also needs to drop the phrase "rethrown after disposal".

The test frames "{bad}" and polls IsDisposed until it turns true. It then waits a little longer so the loop has time to finish on its thread. It checks two things: the reader is disposed, and the writer received exactly one frame whose method is "telemetry/event". I am inferring that the error log goes out as telemetry through the writer. That path still needs a check before I rely on the assertion.